The first scene goes straight on to the logo once the save and energy clock are set up, so character and stage definitions are only fetched later, when a fight needs them. They should all be downloaded up front, with the progress shown on screen, so that play does not stall mid-game. The preloader tests must account for the longer start.

Today the Preloader settles the save mode, signs in, loads the save, starts the energy clock and the ads, and then loads the logo scene right away. The tests lean on that: setup runs only 30 frames, and after pressing LocalModeButton one second is enough to be in "Logo". With a bundle download placed before the logo, the scene stays on the Preloader while a progress label updates, and it loads the logo only once the downloader reports done. A failed download still goes on, because each definition is asked for again when a fight needs it.

So setup should run for seconds rather than a fixed frame count. The local-mode test should check that a "Progress: N%" text is visible after one second, and after a few more seconds it should check both that the logo scene is active and that CharacterManager reports every identifier as downloaded. The energy recharge bound also needs widening to 495–500, since the download seconds now pass after the clock starts.